Several tests fetch a site QR code by calling the raw GetCode endpoint with a hard-coded query string of foreman code and coordinates, then parse or substring-match the JSON. This is duplicated and brittle. Tests should be able to ask the test session for a foreman's code at a named site in one readable call.

Right now each test builds the query "forman_code=2001&Latitude=29.3375&Longitude=47.94" by hand and passes it to session.Call("GetCode", ...). One test then parses the response with Newtonsoft's JArray and takes element 0's "Code". Another only checks that the raw response contains "\"Code\":\"<code>\"", which couples the assertion to the exact JSON formatting. The coordinates are magic numbers repeated in each test, and Session already has named locations such as Session.Away.

I plan to put a Code(foremanCode, site) helper on Session, plus a named site constant Session.Site1 that holds the coordinates the tests already use. The helper does the call and the parsing in one place. The first test can then use Assert.Equal against the code scraped from the screen, which is stricter than a substring match. The Session test helper class probably needs the new member and constant. The tests should still show that the code on the screen equals the server's code for foreman 2001 at that site.